The project folders at the repository root are being renamed from numbered prefixes such as "038_Galdevia" and "015_GaldeviaSBCCReportSchedulerTask" to their assembly-style names, for example "Galdevia.SBCC.WebClient.FrontEnd". The test suites still build paths from the old folder names, so they can no longer find the site's resource file or the report scheduler task's binaries. The tests need to resolve these folders under their new names.

In this test file, two places build paths under Site.Root using the old numbered folder names. The disconnected-state check loads Resources.resx from "038_Galdevia/web/App_GlobalResources" to read the STATE_DISCONNECTED text and compare it with the eighth cell of the row. The scheduler test copies Galdevia.SBCC.ReportSchedulerTask.exe and its .config from "015_GaldeviaSBCCReportSchedulerTask/bin" into the task folder. Once the folders are renamed, both paths point at directories that no longer exist. XDocument.Load and File.Copy will then throw, and the tests will fail at those lines.

I'm only swapping the folder segment for the new name. The front end becomes "Galdevia.SBCC.WebClient.FrontEnd" and the scheduler becomes "Galdevia.SBCC.ReportSchedulerTask". The file name, the exe name and the rest of each path stay as they are. I could fold the resx lookup into the shared Resource helper, which already exists elsewhere in the tests, but that is a separate cleanup, so I'm keeping this to the rename. The same old names also appear in Site's StartSite calls, the RealTimeStatsDataService exe path, the broker and historical site helpers, the DataAnalyser UserOptions path, and comments. I'll rename all of them in the same pass so nothing mixes old and new. Build scripts such as scripts/site.sh, and anything else that refers to the numbered folders, probably need a look too. The existing tests already cover this: they pass only if the renamed paths resolve.